A settings panel localizes its title using the assembly of the panel class itself. It ignores the assembly its creator passes in. When the resources live in a different assembly, the lookup misses and the title is wrong. The title lookup should use the assembly the caller supplies, and fall back to the panel's own assembly only when none is given.

The constructor takes an assembly along with the resource name and key. It stores strRes and strKey but drops the assembly. Later, when the title is refreshed, Setting.GetText is called with this.GetType().Assembly. The comment there even says so. For a subclass that lives in one assembly while its strings are in another, the lookup points at the wrong assembly, and the title is probably left unlocalized or wrong. I also need to check whether the constructor itself does a lookup with the passed assembly. If it does, the first title and the refreshed title could disagree.

The fix is to keep the passed assembly in a private field and use it in the refresh lookup. When that field is null, the lookup falls back to GetType().Assembly, so callers that pass null keep today's behaviour. I'll update the comment to match. A test should build the panel with an assembly different from the panel's own and check that the refreshed Text comes from that assembly's resources. A second test should pass null and confirm the title still resolves from the panel's assembly.